GetUnassignedForReportAsync returns the same selections as GetForReportAsync, which are the temporary selections already linked to a report. It should return the temporary selections that are not yet linked to the named report, so callers can offer them for assignment.

At present, GetUnassignedForReportAsync inner-joins tblSelectionOutputFilters (filtered on sReportName) to tblSelections and keeps the non-permanent rows. That yields exactly the selections that already have an output filter for the report. The existing comment even says it matches GetForReportAsync. So the "unassigned" list is really the assigned list, and anything built on it shows the wrong choices.

I'm turning the query around. It starts from tblSelections, keeps rows where bPermanentSelection is false, and excludes any selection for which an output filter exists with the same lSelectionID and sReportName. I'm using a NOT EXISTS subquery through Any rather than a left join with a null check, because a left join can repeat rows when there are duplicate filters and is harder to read. Permanent selections stay excluded. The projection into KeyValuePair ordered by sSelectionStoreName stays the same. A test should pin down three things. Linked temporary selections are omitted. Unlinked temporary selections are returned. A selection linked only to a different report still appears.